Several things in the scene panel misbehave after a scene is loaded. The viewer camera list gains duplicate entries with every reload, because only the main camera list is reset. The cabinet list wrongly hides any cabinet whose name ends in "0", such as Cabinet10 or Cabinet20, when only Cabinet0 should be left out. Toggling the visibility of one OBJ polygon group also switches every OBJ model on or off. The lists should reflect the loaded scene exactly, and visibility should affect only the chosen group.

The panel-rebuild routine clears comboBoxCabinets and comboBoxLights unconditionally. It clears comboBoxCameras only when `_observerInitialized` is false or `_observerFirstRun` is set. Camera items go into comboBoxViewerCameras whenever comboBoxCameras is rebuilt, yet nothing ever clears comboBoxViewerCameras, so each load appends another copy of every camera. The fix is to clear the viewer list inside the same guarded block as comboBoxCameras. That keeps the two lists in step, since they are filled together and the shared selection handler now reads the sender's SelectedItem. I don't want to clear it unconditionally, because on a non-first observer run comboBoxCameras keeps its items, and the viewer list should do the same.

The cabinet filter has a plain logic error. The test is `Name.Contains("Cabinet") && !Name.EndsWith("0")`, and the comment even spells out that "Cabinet10" is skipped. The intent is only to keep out the base "Cabinet0" node, so the condition becomes an exact comparison against "Cabinet0". The same condition appears four times: in both the BoundingContainer and ComplexBoundingContainer branches of the first population loop, and again in both branches of the later loop. All four must change together. Otherwise the list would differ depending on which path filled it. Names like "Cabinet00" would now be listed, and I think that is correct, but it is worth a glance at real scene names.

In the visibility handler, every ObjContainer met during traversal has its own IsEnabled set to switchButtonSceneElementVisibility.Value. That happens before its groups are checked for a match. So hiding one group disables every OBJ container in the scene, whether or not it holds the selected group. I'll drop that container-level write and leave only the group-level change, where a matching group and its polygons take the new value. I could instead set the container flag only when a group matches, but that would still hide the container's other groups. The per-group flag already does the job.

The selection-display code elsewhere used to reset the visibility switch from every group it visited, so the switch ended up showing the last group rather than the selected one. That code now sets the switch only for the matching group. Without that companion fix the switch would feed a stale value into this handler.

In the scene-load path, the old scene's children are cleared before the incoming container's ParentScene is pointed at the live scene. I'll assign ParentScene first and then clear. The incoming container is probably better linked to the scene before the old content goes, in case clearing or later steps look up the parent. I still need to check what Children.Clear triggers to confirm that ordering matters. The OpenGL assignment that follows is unaffected.

Tests should pin these behaviours. Loading the same scene twice should leave comboBoxViewerCameras with exactly one entry per camera, matching comboBoxCameras. Cabinet10 and Cabinet11 should both appear in comboBoxCabinets, Cabinet0 should not, and this should hold for both container kinds and both population loops. Turning off one group in a scene with two OBJ models should leave the other model's containers and groups enabled. Finally, the visibility switch should show the selected group's state rather than the last one traversed.